The sign-in step sequences in the test helpers are copied out longhand. ToPassword repeats all of ToUserId, and SignIn repeats all of ToPassword. If the domain, user id or password changes, every copy has to be edited by hand and they can drift apart. Each sequence should build on the one before it so every step is defined once.

Right now ToUserId, ToPassword and SignIn are three separate string arrays. ToPassword starts with the same two commands as ToUserId, and SignIn starts with all four commands of ToPassword. Nothing ties them together, so a change to the domain or the user id in one array can be missed in another. The tests would then walk different routes to the same screen without anyone noticing. I want each array built from the one before it: ToPassword is ToUserId plus the user id steps, and SignIn is ToPassword plus the password steps. Linq's Concat followed by ToArray does this and keeps the public type as string[], so callers stay the same. That means adding a using for System.Linq.

One catch is static field initialization order. These fields are initialized in textual order, so ToUserId has to stay above ToPassword, and ToPassword above SignIn. Otherwise a field reads null and Concat throws. The resulting arrays should match the old literals element for element. A test could assert that SignIn starts with ToPassword and ToPassword starts with ToUserId.